Blocks that redraw when research changes stay stale on clan (alliance) research pages. When a clan research starts, speeds up, finishes or is cancelled, its progress, buttons and levels do not update until the page is reopened. The blocks should refresh on clan research and clan exploration-queue changes just as they already do for personal research. That way leaders see the current state of a running clan research.

In BaseBlock, a block that overrides ResearchUpdated subscribes only to game.ResearchManager's Changed and QueueChanged events, and unsubscribes from the same two. Clan research lives in game.AllianceResearchManager, which raises its own ResearchChanged and ExplorationChanged events. Nothing in the base block listens to them. So a block like the clan research progress block never hears that a research was started, sped up or cancelled. I keep the existing ResearchUpdated hook instead of adding a separate override per block. When IsOverridden("ResearchUpdated") holds, I also attach handlers for the two alliance events. Their signatures are (AllianceResearchType, UpdateTypes) and (Data.AllianceResearchData, UpdateTypes). Each handler just calls ResearchUpdated(). The unsubscribe branch has to remove the same four handlers, or pooled blocks would leak handlers and refresh after closing. Personal-research blocks will now also refresh on clan changes. That costs a little work, but it is probably harmless.

A test should start a clan research and see the progress block become visible. It should apply a store speed-up and watch the remaining time drop. It should then cancel through the confirm dialog and check that the queue entry is gone and no level was learned. The cancel permission for the leader and rank 4 also touches the server's rank names, which need aliasing.